The object state enum's "Undefined" value really means "detached/deleted". The name is misleading, and the enum is buried in the VVolStateObject file. I want the state given a clear name for what it means and the enum made usable from elsewhere. Detach checks and their comments should say what they test.

Today EvVolObjectState is declared inline above VVolStateObject with Undefined, Inactive and Active. Undefined is the default of a fresh field, and TestIsObjectNotDetached treats it as "object is detached/deleted". So the value does carry a meaning, but the name hides it. The summary comment has to explain the mapping, and the comment on TestIsObjectActive has to restate it. I rename the value to Detached so the check reads as what it tests. I also move the enum out of this file into its own declaration, probably still under MiveRel.VirtualVolumes.Common, so other code can refer to it.

Detached must stay the first member, value zero. Otherwise fresh objects would stop counting as detached. The existing summary comment above VVolStateObject is reworded to say this. Every use of EvVolObjectState.Undefined elsewhere still needs a search and update, including any persisted or serialized state that may store the name. A test should check that a new object throws VVolObjectInvalidState on the detach check, and that an Inactive object fails the active check.